Some callers of the storage-fullness check, the production-slot refresh in the tree production window and the missing-resource buy pop-up no longer match those methods' parameters. The project should build again, and callers that have no extra value to pass should keep their current behaviour.

CheckStorageFullness(bool foodOrFellie, int producedAmount) always needs an amount. Its comment says it starts from the incoming amount and asks whether storage can hold the stock plus this harvest. So a caller that only wants to know whether the current stock fits would pass zero. I give producedAmount a default of 0 rather than adding an overload or editing every plain call site. The default keeps one code path and matches what such a caller would pass anyway. In the same way, SetResourceBuyPopUp gets a default of true for foodOrFellie, so existing callers don't need to name a storage type. I still need to check that true is what those callers mean.

Where a finished production refreshes the selected building's window, I pass 0 explicitly to SetProductionSlot alongside the slot index 2. This is probably because that method now expects a second argument. I need to confirm what 0 means there. A test should check that omitting producedAmount behaves exactly like passing 0, and that finishing a production still refreshes slot 2 of the open tree window.